In the wallpaper host, code refers to types by their fully qualified names, for example WorldWatch.Settings.HostControlCommands.PipeName in the host control pipe server. This makes long lines harder to read. The wanted outcome is shorter, consistent references through normal namespace imports, with behavior unchanged.

HostControlPipeServer builds its NamedPipeServerStream with the pipe name written as WorldWatch.Settings.HostControlCommands.PipeName. That statement is already long because it also passes direction, max instances, transmission mode and options. The file imports only System.IO.Pipes and System.Text. I will add a using for WorldWatch.Settings and shorten the reference to HostControlCommands.PipeName. The other constructor arguments, the cancellation registration and the connection loop stay as they are. I am not using an alias or a global using, because the nearby composer files already import WorldWatch.Settings per file, so a plain per-file import fits the existing pattern.

The edge case is a name clash. I need to check that nothing in WorldWatch.WallpaperHost or its imports also defines a HostControlCommands. If one did, the short name would resolve differently or become ambiguous. The compiler would catch only the ambiguous case, since a type of that name in WorldWatch.WallpaperHost would silently take precedence over the import. No new test is needed beyond a clean build and the existing pipe tests, which should still connect on the same pipe name.